The tests build their working directory with a "Sauvegarde" subfolder and read processing outputs such as RPA.epj from it. The application now writes these results to a "Resultat" subfolder instead. The test fixtures and assertions should follow that layout so they check the real output location.

In this RPA preliminary test, DossierDeTravail creates Parametre, Sauvegarde, Envoi and Monitorage under a fresh directory. After Tt_Preli_RPA runs, the test reads the retained lines from /Sauvegarde/RPA.epj. The processing output now goes to a "Resultat" folder, so "Sauvegarde" in the fixture no longer matches where results land. I rename the folder in both places: the folder created in DossierDeTravail and the path of the retained file. I am not adding an extra folder alongside the old one, because that would hide a test still reading the wrong place. The assertion itself stays the same: entry lines 1 and 2 are exactly the ones retained.

The RPS tests and the window/options tests need the same rename. The archive test is a separate case. There, "Sauvegarde" is still the backup folder set through RepertoireSauvegarde. That test should set the settings in memory and restore them afterward, not reuse the old name for results.